The printing helpers in the rich text box example use opaque names. One is the parameter of the hundredths-to-twips conversion. The other is the local that holds the device context handle inside FormatRange. Neither name says what it holds, so a reader has to trace each use to follow the measure-and-render code. I want them renamed to descriptive names in the project's Delphi-style convention, with no change in behaviour, so the sample reads clearly as teaching code.

HundredthsToTwips takes an int named aa. It multiplies it by 14.4, rounds, and returns the result as int. In FormatRange an IntPtr named _ah receives E.Graphics.GetHdc(). That value goes into both hdc and hdcTarget of the _formatrange struct, after a cast through int to uint. The same handle is handed back to ReleaseHdc after SendMessage with EM_FORMATRANGE returns. Neither name says what the value is, and _ah looks like any other generated temporary. That hides the most important resource in the method: the HDC that has to be released before Graphics can be used again.

I'll rename aa to AValue and _ah to LHdc, following the A-prefix for parameters and L-prefix for locals that Delphi-derived samples use. I considered renaming the other _local_* and _return_v* temporaries too, but that is a much larger edit, and I'd rather keep this one narrow and easy to review. The parameter rename can't break callers, because C# callers in the file pass it positionally. Still, I should check that nothing elsewhere in the project calls it with a named argument. HundredthsToTwips is internal, so the check only needs to cover this assembly.

Every use of _ah has to change together: the GetHdc assignment, both struct fields, and the ReleaseHdc call. A leftover would fail to compile rather than misbehave. Behaviour should be identical, so a test only needs to confirm that measuring and printing a page give the same character positions as before, and that HundredthsToTwips(100) still returns 1440.